The stack analysis code names the same thing, the method a call instruction invokes, differently from place to place: `methodResolved` in `EvaluateForCall` and `sourceOfThisMethod` in the push-type helper. The names should be consistent and plainly mean "the called method", so the code is easier to read.

In `EvaluateForCall`, the local for `call.Method` is named `methodResolved`, which hints at some resolution step that never happens here. Nothing is resolved; the value is just the method the call instruction targets. The method uses it once, to compute `expectedCountForCall` from whether `ReturnType` is void. The sibling stack code has a similar problem: it names the operand cast to `MethodReference` as `sourceOfThisMethod` and passes it to `GetPushTypeForMethod`. I rename the local here to `method` and use `calledMethod` in the helper. I don't try to build a shared abstraction, because the problem is only naming.

The change is rename-only, so behaviour stays the same. The argument check on `IsCallOrCallVirt`, the net stack count comparison and the returned values are untouched. Current tests of the void versus non-void expected count should still pass without edits. What still needs a look is whether other files use the old names.